The shared QuickBooks session base class exposes members with single-letter names: U, k, o, p, s, D, N, y, M, qb and more. Several letters even stand for unrelated things, such as p() for the request header and p(parser, …) for sign-on status checking, or y() for the online-mode test and y(code, …) for status mapping. Anyone reading how requests are built, sent and parsed has to trace each call to learn what it does. Every member should have a name that says what it does, with no change at all to the requests produced or to how replies are handled.

In this component, the request builders, the send path and the reply parser all reach into the inherited session class through opaque members. BuildRequest prepends s(mode) and appends ((QbxmlSession)this).D(). The aggregate builder T() calls this.p() and D(). SendRaw hands the request to qb(request, 0). ParseForReturnedObject checks U before calling p(responseParser, -1, …) on the SignonTicketRs path. Roots and message-set paths are put together from N() throughout. ParseResults maps status codes with y(code, message, -1) and records warnings through M. None of it is wrong, but you cannot read any of it without jumping to the definitions.

The real trouble is that the letters are reused. There is p() for the header and p(parser, op, path) for a status error. There is y() for whether the connection is online and y(code, msg, -1) for building an exception from a status code. So one letter can mean two unrelated operations depending on the arguments. I am renaming at the source, in the session class. The header builder becomes GetRequestHeader, both with and without the mode argument. The others become GetRequestFooter, SendToQuickBooks, GetStatusError, GetXmlRootName, MapStatusCode, ReportWarning and IsOnline. The fields become qboeFinalSessionTicket, qbxmlVersion, messageSetId, and the certificate, firewall and gateway-URL names. Every call site then follows.

I could leave the base names alone and add well-named wrappers in each component, but that doubles the surface and leaves the confusing overloads in place for the next reader. It is better to rename the members themselves so the compiler catches every caller. In this file that means the request builders, the sign-on check, the MsgsRs path selection, the error-wrapping document in ParseResults, and the root-element test before parsing. Other calls such as this.fmk.u(), responseParser.V/l/s and error.J() belong to other classes. I leave them for now rather than widen the change.

Behaviour must stay the same. The sign-on reply is still checked only when the final session ticket is non-empty. A failed response is still rewrapped as the root element with its MsgsRs child around the raw response text. A reply is still treated as a full message set only when it contains the root element's opening tag. Warning codes still go to the warning event while other error codes throw. The one thing I have to watch is that GetRequestHeader must cover both the parameterless form and the one taking mode. Those correspond to two different existing members, p() and s(mode). That overload is intended, and I need to confirm both keep their old bodies.

Because these members are protected or public on the session class, every subclass and helper that uses them has to change together. That includes the QbxmlComponent base with its field filtering and request assembly, and the search component with its version checks, where D(string) becomes IsVersionAtLeast. Probably other components call the same members too, so I will rely on a full build to find them rather than searching by hand. A single leftover M, N or D is otherwise easy to miss.

For tests, I want the exact request strings from BuildRequest and the aggregate builder to match character for character for a few representative objects. A SendRaw round trip should give the same lastResponse with ParseResponse both on and off. Parsing fixed replies should give the same result list, covering a success, a warning-coded status, a hard error, and a sign-on reply with a non-empty final ticket. A reply without the root element should still go down the field-pair path.